The comments on the `#if NR_LEFT_OUT` blocks in several controllers start with a stray "ctrl1:" tag. It is unclear, it means nothing to readers, and it clutters the explanation of why a block is compiled out. Drop the tag and keep the rest of each explanation unchanged.

In PluggyController, the comment on `#if NR_LEFT_OUT` above `GetAdminOpenFinanceOverview` opens with "ctrl1:". Then it says the block relies on another data model (_pluggyService, EncryptionHelper, Usuario.UsuarioLogin, Contas, AdminOpenFinance*ItemDTO). It also says the overview stands in PluggyController.AdminOpenFinanceOverview. The prefix adds nothing a maintainer can act on. The same prefix sits on the excluded blocks in the other controllers: the migrator bridge, the pending transfer events, and AdminController's desktop/vinculos. So I am cleaning them together for consistency.

I only edit the comment text after the symbol name. The `NR_LEFT_OUT` condition stays the same, so what compiles does not change. I could rephrase the comments more broadly, but keeping the wording apart from the prefix keeps the edit minimal. There is no behaviour to test. A build should still succeed, and it is worth a search to confirm no "ctrl1:" tags remain in the unseen files.